The order setup form accepts a quantity of zero. Its "must be a positive numeric value" message shows only for negative numbers. A zero-quantity order is not a real order and should not get past the form. The form should reject zero the same way it rejects negatives.

The validation routine in frmOrderSetup first checks for a blank quantity. It then rejects the text if it is not numeric or if CSng of it is less than zero. A literal "0" (or "0.0") therefore passes, even though the message shown for that branch says the quantity must be positive. The fix is to make the comparison less-than-or-equal, so zero lands in the same branch and gets the existing message. I am not adding a separate zero-specific check or message, because the current wording already describes the rule. The blank check and the date/time check after it stay as they are.

Edge cases: values that IsNumeric accepts but that convert to zero, such as "0.00", are now refused too. Small positive fractions still pass, since the comparison is against zero only. A test should pin down that "0" is refused with the positive-value message, that "-1" is still refused, and that "1" is accepted. The paper-trading side is probably getting reasons for refused orders as well, so it is worth a look at how a zero order would otherwise reach it.